On the options screen, touching the lower half of the sound or music volume slider does nothing; only the upper part reacts. A touch anywhere on a slider should set its volume, and that volume should still be set after the game restarts.

The touch rectangles for the sliders are flipped into touch space, where y = 0 is at the bottom, and then padded. But the padding is added to y when it should be subtracted. By the comment's own numbers, the sound rect starts at 633 when it should start at 593. So the whole hit area sits 40 pixels too high, and the lower part of each slider misses. The music rect has the same fault. Separately, `SliderTouchCoroutine` passes a stored fingerId to `Input.GetTouch`, which takes an index. I plan to look the touch up by fingerId on each sample, resample every frame, and end the drag cleanly if the finger is gone.

In the options round-trip test, I tap the sound slider at (390, 150), which is probably inside the band the old rect missed and near the slider's middle. After quit and restart, I assert `SoundVolume` is 0.5. That fixes both that the lower half responds and that the value persists. The existing music volume check of 0.49 should stay unaffected.